The mission-status response protocol is registered under the wrong message name: it uses "ChangeHeadResp" instead of the mission-status response name. As a result, a client asking for its mission status probably never gets the reply it expects. Register it under the correct name.

The table pairs message names with protocol ids through addlink. "MyMissionStatusReq" is linked to PROTOCOL_GET_MY_MISSION_STATUS_REQ as expected. The very next entry links PROTOCOL_GET_MY_MISSION_STATUS_RESP to the name "ChangeHeadResp", which looks like a copy-paste slip. Every other Req/Resp pair nearby shares a base name, such as BuyMallPropResp and TakeMissionRewardsResp. So the response should be called "MyMissionStatusResp". With the wrong name, a mission-status reply is probably decoded as a head-change response, or looked up under the wrong type. It might also collide with a real ChangeHeadResp entry elsewhere in the table.

The fix is to rename only that string and leave the id alone. I still need to check three things: that a message type named MyMissionStatusResp exists, that the genuine ChangeHeadResp registration stays correct, and that addlink does not reject or overwrite duplicates in a way that matters. A test should check that both resolve correctly: looking up the mission-status response id gives "MyMissionStatusResp", and looking up that name gives the id back.